This class fails to compile against the current connection, factory and base-class APIs. IsSpatiaLiteEnabled, Factory and Provider are now properties, yet the code still invokes them as methods. Update the calls so the build succeeds and spatial metadata initialization, procedure drops and the manifest accessor keep their behavior.

Three members here are called with method syntax: IsSpatiaLiteEnabled() on the SQLiteRelationalConnection cast from Dependencies.Connection, this.Factory() when building a SortSpecification for each name, and base.Provider() inside the Connection() accessor that casts to SQLiteProviderManifest. Elsewhere in the codebase these have become properties, so the parentheses no longer resolve and the file stops compiling. The fix is to drop the parentheses and read each one as a property. I leave the surrounding logic alone: the same spatial check still guards the transaction, the same factory call produces each procedure action, and the same cast wraps the provider.

I could have added wrapper methods under the old names to avoid touching call sites, but that would keep two ways to reach the same value. Following the property form is cleaner. Other callers of these members probably need the same edit and are worth searching for. The build is the main check here. A test should confirm that spatial metadata is still initialized only when SpatiaLite is enabled and that one operation is queued per name.